The file-revert handlers under SoldeLor.Syncing.Local.File still compare permissions against the old database access enum and refer to Messaging in a form that no longer resolves cleanly. Access checks are meant to go through the AccessControl types. Until these handlers use the AccessControl "no access" value and an unambiguous Messaging reference, they do not build. Reverting a local file when the user has lost all access to its path must keep working as before.

Today the revert-new-file handler checks LocalReplica.Permissions.HighestAccessType(..., AccessControl.SearchOptions.All) in two places. In the normal path and in the Conflict catch branch, it compares the result against DB.AccessType.None or SoldeLor.DB.AccessType.None. When it matches, the handler deletes the local file and logs the revert. HighestAccessType now reports its result through the AccessControl access type, so the matching value is AccessControl.AccessType.NoAccess. I am swapping the comparisons to that value and leaving the Delete call, the log text and the returned results alone. In the catch block, the bare Messaging.Enum.ResponseCode.Conflict probably clashes with another Messaging name visible inside the SoldeLor namespace, so I qualify it with global:: rather than adding an alias.

The sibling handlers for delete and properties-update have identical checks, the data-update handler compares against AccessType.NONE, and all need the same edit. The data-update handler also has other renames to pick up, such as SyncHandleResult.Success and IO.NodeType.File. A test should check three things. With no access to a path, a revert deletes the local file and succeeds, both on the direct check and when the server answers Conflict. Any other access level still restores the file. A non-Conflict error is still rethrown.